Touching a live phase cable while fitting the fuse box has no test coverage. Nothing checks that the view shakes, that the damage screen fades in and back out, that a second touch during an ongoing shock does not start another one, or that the flashlight still toggles afterwards. These are the visible results of a shock, so a quiet regression could leave the player with no feedback, stacked fades, or a dead flashlight. A test should drive the whole flow through the real controls and timing.

The circuit test file already checks fuses, plugs and quest objectives. Helpers such as Fed, Flip, Part, Press and Scenery.Make give it what it needs to build a fed, switched-on fuse, a socket with a SimpleFuseShockSource powered by that fuse, and a CablePlug marked phaseCable and tied to the socket's AssemblingSpot. A DamageManager needs its playerCameraShake set to a CameraShake on the player. I read its damageCanvasOpacity CanvasGroup and start it at alpha 0. A Flashlight on the virtual camera with a Light lets me check input after the shock.

The test pins down behaviour at fixed times. Half a second after touching the phase, the virtual camera's local position is off zero, so the shake is running. After about three seconds the screen alpha is 1. A second touch around eleven seconds in, checked a second later, leaves alpha at 0. I read that as the fade-out still running and the new touch not starting a new fade, though the exact cooldown rule in DamageManager needs a look. Some seconds later a third touch raises alpha above 0 again, so the block is temporary and not permanent. Last, the light starts disabled and Press("Flashlight") enables it, which shows input still works after the shock.

Using real frames and seconds costs run time, but it checks the coroutine timing the player sees, where calling DamageManager directly would not. The AssemblingController named "FittingView" is probably needed so the plug's interaction takes the assembling path. I make it once and do not reference it again.